When a source folder is copied into a temporary subdirectory, the result of the copy is stored in a local variable that is never read. This causes an unused-variable warning and suggests the result matters when it does not. The copy itself and the path it returns should stay the same.

Right now the method prepares the target subdirectory and resolves `tempSubDirectory`. It then awaits `CopyDirectoryWithContentTo` on a background task with `CopyOption.Overwrite` and keeps the result in `tempFolderContent`. Nothing reads that variable afterwards. The comment after it says the returned path is the source folder's name inside the subdirectory, so copying "Tools" into "Extras" gives <temp>\Extras\Tools. That path probably comes from the subdirectory and source names rather than from the copy's return value.

I could use the copy's return value instead, but I'm not sure it matches that path, so I'll drop the assignment and just await the call. `ConfigureAwait(false)` and the overwrite option stay as they are, and copy errors still propagate because the task is still awaited. Whether related edits elsewhere touch the extension's return type still needs a look. A test should confirm the returned path follows the Extras\Tools pattern and that existing files get overwritten.